The main window can only open a project and print. There is no way to take the field measurements (the source data file) for a mine survey, compute the adjusted traverse, and see its lines and stations on screen. A Survey menu should offer "Traverse from field measurements". It should run the traverse computation for the current project, then draw the resulting traverse lines and their points in the drawing panel, fitted to the window. The status bar should report how many lines and points were produced. Opening and drawing an ordinary project must keep working as it does now.

Today the drawing panel paints straight from the project object. `panel1_Paint` passes `myMin.PointX`/`PointY` to `DrawPoint` and `myMin.LineStart`, `LineEnd`, `LineX`, `LineY` to `LineDraw`. `WindowCompute` scans those same arrays to find the extent. After a project loads, `kPnt` is simply set to `myMin.kPntPlus` and `kLine` to `myMin.kLine`. So the panel can show exactly one thing: the project's loaded points and lines. To show an adjusted traverse, I would have to write its coordinates into the project's own arrays, which would clobber the loaded data and mix up two different meanings of those arrays.

My plan is to give the form its own display buffers. These are `xPnt`/`yPnt` for points 0..`kPnt`, and `xLin`/`yLin` with per-line start and end indices `k1Lin`/`k2Lin` for lines 1..`kLine`. I'll size them generously at 200000 coordinates and 20000 lines. Painting and `WindowCompute` then read only these buffers. A few small internal helpers fill them: one clears, one appends a point, one appends a line, and one sets the status text on `panelProject`. Project loading copies its data into the same buffers, so there is one drawing path for every kind of content.

I considered a second pair of paint branches keyed on a mode flag. It would duplicate the extent and paint logic, and every future survey job would add another branch. Having callers fill a neutral buffer scales better.

I'll also make the form `partial`. The traverse job can then live in its own file instead of growing this one. That file holds the menu handler, which calls `MeasurementInput`, `FormLine` and `LineTopology` on `myMin`, and a routine that reads the binary adjusted-lines file and feeds each station through the helpers. In this file I only add the Survey menu, the `menuTraverse` item wired to `Traverse_Click`, and the buffers and helpers.

The index conventions need care. Clearing sets `kPnt` to -1 and `kLine` to 0, so the first added point lands at index 0, matching the old 0..`kPnt` loops. The line helper takes 1-based input arrays, since the traverse reader fills `xAdd[1..n]`. It places each new line right after the previous line's end, starting at 1 for the first line, which keeps the storage contiguous. When nothing is loaded, the point loop does not run and no line loop runs, so `xmax > xmin` fails, `iGraphic` stays 1, and paint returns early. An empty traverse therefore leaves a blank panel instead of a bad scale.

Project loading now appends through `AddPoint`, so it relies on `kPnt` being -1 before the first point. I still need to check that the load path resets the display first, or projects opened one after another would stack up. The line copy during load reuses the project's own `LineStart`/`LineEnd` numbering, which I assume starts at 1 like the rest of the code.

A test should check three things. First, opening a project draws the same points and lines, with the same extent as before. Second, running the traverse on a known measurement file gives the expected line count and point count in the status text, for example "Traverse: N lines, M points". Third, with several traverse lines, each line's `k1Lin`/`k2Lin` range is contiguous with the next and holds that line's stations in order.